The routine that asks the LR5092 for a recorded file does not agree with the time and ID helpers it calls. Those helpers return a single byte for the record ID and a seconds count for each time, not byte arrays. The file request should build with correct values.

Today this routine stores the results of Tool.Integer2Byte and Tool.To2300Time in Byte() variables. That covers recID, recTime, StartTime and the end time en. But Integer2Byte returns one Byte, reinterpreting the bit pattern so that -1 becomes 255. To2300Time returns a UInteger count of seconds from 2000. So the declarations are simply the wrong types. I want the locals to carry the helpers' own types, a Byte and three UIntegers, and pass them straight to fileinfo.SetCommand_GetRecFile.

I don't want to pack the values into arrays here. That would put the byte-order decision in this call site instead of where the packet is built. I still need to check that SetCommand_GetRecFile takes a Byte and UIntegers in that order. The end of the range stays the PC's local Now.

To2300Time clamps dates. Anything before 2000 becomes 0, and from 2040 on it becomes 1262303999, so odd start times can't overflow. A test should pin the round trip through ToDate, the clamps, and Integer2Byte(-1) equal to 255.